When a label's print area is left blank, setPrintArea throws instead of printing that field as nothing. A blank area should just yield empty text, so an unconfigured area doesn't break label printing. A genuinely non-numeric entry may still fail.

Right now setPrintArea splits the comma-separated area and passes each piece to Convert.ToInt16. An empty area string splits into a single empty entry, and converting that throws. The same happens with a trailing or doubled comma such as "3," or "3,,7". The doc comment even says a blank entry makes Convert.ToInt16 throw. So a label area that nobody configured takes down the whole print.

The smallest fix is to drop empty pieces at the split, using StringSplitOptions.RemoveEmptyEntries. Then an empty area never enters the loop, resultString stays string.Empty, and stray commas are ignored. I could wrap the conversion in a try or use TryParse instead. That would also swallow non-numeric entries, though, and I'd rather those keep failing loudly. Whitespace-only pieces like " " are not removed by this option, and Convert.ToInt16 probably rejects them, so I'll leave that as it is. I'll update the comment to match. Tests should check that "" returns empty text, that "3," gives the same result as "3", and that "a" still throws.